In ParticleFollower.Update, the local variable that holds the number of particles returned by GetParticles is called `particles`. That name sits right beside the `_particles` buffer, so the loop bound and the SetParticles argument are easy to misread. The variable should be named plainly as a count, with no change in behaviour.

Update fills the `_particles` buffer by calling ParticleSys.GetParticles. It then walks the first N entries, moves each particle's position through ToWorldSpace, and writes it back. Finally it passes the buffer and N to SetParticles. N is stored in a local named `particles`, which is almost the same as the `_particles` array field. A reader can easily take the loop bound or the second SetParticles argument to be the array itself rather than an int. I'm renaming the local to `particleCount`. The name says what it holds, and it matches the count argument it feeds into SetParticles.

This is a rename of a local variable only. The loop condition, the copy-modify-assign of each struct, and the SetParticles call keep the same logic, so there are no new edge cases. Nothing outside Update can see the local, so no other code needs to change. The other renames going in alongside it, in WorldManager and AudioUtility, are independent clean-ups of misleading parameter names. A test would only need to confirm that particle positions after Update are the same as before.